In beam2's Update, the random flip value is copied into a throwaway local, `sw1`, just so the branches can test it. The extra variable adds noise and makes it harder to see that the branches depend on `a`. beam1 and beam3 use the same pattern, so all three beams should be cleaned up the same way without changing behaviour.

Right now Update assigns `a = Random.Range(0,2)`, which gives 0 or 1. It copies that into a local `int sw1` and then branches on `sw1==0` and `sw1==1`. `sw1` is never changed between the copy and the tests, so it is purely an alias. I'll delete it and compare `a` directly. The branch bodies stay the same: the random x-scale from `Random.Range(-2,2)` and the raw quaternion z write.

I'm not switching to a plain `else` or a `switch`, because keeping `a==0` / `else if(a==1)` keeps the structure easy to compare with the old code. `a` only ever holds 0 or 1, so that choice doesn't matter for behaviour anyway. I'll make the same edit in beam1 and beam3 so the three scripts stay parallel. No test is really needed beyond checking that both branches can still be reached.